Several CloudRender files still use vague local names such as `str`, `v`, `v1`, `left`, `mr` and an `m`-prefixed local that reads like a field. Because of this the save prompt, view-option and upload code is harder to read. Give them descriptive names without changing any behaviour.

In `SaveFile`, the drawing's `Database.Filename` goes into a local called `str`. Its only use is formatting `LocalResources.PromptSaveFile` when `IsDwgNotSaved()` reports unsaved changes. Nothing in the name says it holds the DWG's full path, so I'm renaming it `dwgFullPath`. The early return when the drawing is already saved stays the same. So do the callback invocation and the `false` return when the user declines the OK/Cancel box. The stray `GetSystemVariable("DBMOD")` call, whose result is discarded, also stays.

The same cleanup covers the other CloudRender pieces. `v` becomes `allViewsOption`, and the lambda parameter `v1` becomes `option`. The `Equals` cast target `left` becomes `other`, since it isn't a left operand. `mReso­urceUri` becomes `resourceUri`, so a local no longer looks like a field. In the Nitrogen client, `mr` becomes `multipartRequest`. Every rename is local or a lambda parameter, so nothing outside these methods needs a change. No new test is needed. The existing save-prompt, view-selection and upload behaviour should simply keep passing, and a rebuild catches any missed reference.